Finishing a login is currently written out twice, once in the API login path and again in the form that completes login without a second verification step. Both set the current user, optionally store the encrypted credentials and update the ribbon icon. The copies can drift apart, so this should happen in one shared place.

In this file, when login ends without a second step, the code sets Global.USER to Global.USERNOTVERIFICATION. If rememberMe is set, it stores Codify.EncryptString of the username and password in Global.SAVEDPERSONUSERNAME and SAVEDPERSONPASSWORD, then calls MainRibbon.setLoginIcon(true). The login API's success branch does the same three things with the user returned from the server. Any later change to what "logged in" means, such as storing more state or changing how credentials are remembered, would have to be made in both places.

I'll put the sequence in a public static method on LoginAPI that takes the user, the username, the password and rememberMe. Both sites will call it. It belongs next to the existing login logic, so it goes there rather than into Global or the form. The order of steps must stay the same. The outgoing lists and the getAccountInfo call that follow here still run afterwards, unchanged. A test should check that either path sets the right user, saves encrypted credentials only when rememberMe is true, and turns on the ribbon login icon.